When the driver opens this screen, the temporary orders list shows up later than it should, because fetching it waits behind the rest of the view model setup. The fetch should start as soon as its target collection exists, so the orders appear sooner.

Right now the constructor creates TempOrders and DropOffHistory, wires up the commands, and builds _earnings and _earningsDetails. Only then does it call GetTempOrders. The comment there says the call waits because the method fills OrderIds and _earningsDetails. But GetTempOrders is async void and awaits a location lookup before it does any of that work. If that is true, its continuation probably runs only after the constructor returns, and by then every field exists. I therefore want to start it right after TempOrders is created, so the slow location lookup overlaps with the rest of the constructor. I will also reword the comment so it explains why the early start is acceptable. Moving the OrderIds and _earningsDetails setup up as well would be a larger reorder than I need.

The edge case is the assumption itself. If the location lookup completes synchronously, for example from a cached position, the code after the await could run while OrderIds or _earningsDetails is still null. Before the first await, the method should touch nothing except TempOrders, and that still needs a look. A test should build the view model with a fake location source in two modes, one that completes immediately and one that is delayed. In both modes it should check that no null reference is thrown and that TempOrders, OrderIds and the earnings details end up populated.